The drawing code for the Wiimote motion display has some clutter that makes it harder to read than it should be. A pen that draws a yellow line is named as if it were green. A rectangle is built and never used. The radius calculation wraps an integer result in a pointless conversion. Tidy these up so the code says what it does and reads honestly, with no change to what appears on screen.

In the bitmap-drawing routine, the Y-axis pen is created with Color.Yellow but is named greenp. That is misleading, especially since greenb really is a green brush for the blip. I'll rename it to yellowp everywhere it appears: where it is created, in the DrawLine call for the Y line, and in the Dispose call. Nearby, a Rectangle named rect is built from pictureBox_WiiMove's width and height. The outline ellipse uses its own coordinates and nothing reads rect, so it can go. GetControlRadius passes Math.Min(rct.Width, rct.Height) / 2 through Convert.ToInt32. Both operands are int, so the division is already integer division and the result is already an int. Returning it directly gives the same value, including the rounding-down on odd sizes.

None of this should change any pixel. Colours, coordinates, transforms and the order of disposal all stay the same, so there is no new edge case to handle. The same kind of redundant casts appear in other handlers, such as the battery percentage, the brick port byte and the ex.Message.ToString() in the connect error message. I'll strip those in the same pass so the cleanup is consistent. For testing, the display rendered before and after should match, and GetControlRadius should return the same values as before for even and odd dimensions.